On Android, capturing frames with the camera scanner leaks memory. Each capture leaves large full-size bitmaps behind until the garbage collector eventually gets to them, so repeated scans raise memory pressure and can crash the app. The wait for camera parameters also sometimes ends too early. Each capture should free its native image memory promptly, and setup should reliably wait for parameters to be ready.

In the capture path I rotate the bitmap 90 degrees with Bitmap.CreateBitmap and reassign it to the same variable. The unrotated source is left for the finalizer, and its native pixel memory is held until then. The rotated bitmap is also never released after I copy its pixels into bytes2. I plan to keep a reference to the source, and when CreateBitmap returns a new object I will Recycle and Dispose it. The check matters because CreateBitmap can return the same instance when nothing changes, and recycling that would break the rotated result. After the copy I also need to recycle the rotated bitmap. The CaptureResult reads Width and Height, so I have to store those in locals before recycling and not touch a recycled bitmap afterwards.

Separately, the loop that waits for parameters stops early when normalizedPositionFound is set, so parameters can still be null after the loop. I will remove that condition. The loop then waits only on parameters and the 20-iteration cap of 100 ms each. A test should run repeated captures and check that memory use stays flat and that the reported width and height stay correct.